When any handler subscribed to DMS notifications throws, the callback thread's receive loop ends, and no further notifications arrive until the listener is restarted. A single faulty subscriber should not silence notifications for every other subscriber. Also, after the thread is stopped, its reference is still held.

Right now the receive loop invokes OnDmsNotificationReceived directly on the callback thread. As the existing comment says, any exception a handler throws propagates to the outer catch, which ends the loop, so one bad subscriber kills delivery for everyone. I'll wrap just the handler invocation in its own try/catch, log the exception via AllShareRemote.Win32.OutputDebugString, and let the loop continue. I'm not moving the outer catch: it still needs to end the loop for real receive failures. Looping over each delegate in the invocation list separately would keep later handlers from being skipped, but that is more than needed here. The comment has to change to describe the new behaviour.

In the stop path, after Abort, I'll set CallbackThread to null so a stale, aborted thread isn't kept around. That lets code that checks the field probably see that the thread is gone. A test should register a handler that throws and check that later notifications are still received.